The trail-locations screen test reaches past the app: it fetches the publisher's points URL itself, blocking on the result, and asserts on the raw GeoJSON text. That checks server payload formatting rather than app behaviour. The test should cover only what the phone screen shows.

Right now the test drives the phone and checks that the screen emits `showTrailLocations` with the points `url`, `setUserPosition(-3.585, 52.2655)` and a progress line. Then it opens a fresh `System.Net.Http.HttpClient`, blocks on `GetStringAsync(url).Result`, and asserts that the returned text contains a Point feature with id "2" at [-3.511, 52.301]. That step never touches the app. It pins the exact JSON serialisation of the test publisher's response, so a harmless change in spacing or property order would break a UI test. The blocking `.Result` call is also a poor pattern to keep in tests. I am removing the same kind of direct HTTP and zip handling from the other test files in this pass, so this line goes too.

The screen assertions that remain still check what matters here. The app must pass the right URL to the map script, place the user correctly, and show and then hide progress (`js hideprogress 0`). The later routes-overlay check also stays, so I don't need a replacement assertion on the feed contents.